For resistance ranges where the test current is zero, the mode label shows "Test Current 0µA" instead of keeping the normal mode text. Zero should leave the mode text alone, while real sub-milliamp and milliamp currents keep showing as before.

When setting LabelMode, the code checks whether CalibratorLimits.ohmsTestCurrent(calibrator.DMM_Range) is below 0.001 and, if so, writes the current in µA. Zero also satisfies "< 0.001", so a range with no test current falls into the microamp branch and prints a 0µA label. The comment above says a current of 0 keeps the mode text. The Else branch already guards with "<> 0", so the intended zero handling sits there but is never reached for zero.

The smallest fix is to add a "<> 0" condition to the microamp test. Zero then falls through to the Else path, where the existing "<> 0" check decides what happens; I still need to confirm that this path keeps the mode text. I could instead test for zero first and restructure the branches, but that touches more lines for the same effect. A plain And is fine here because both sides are side-free lookups. A test should check that zero leaves the mode text unchanged, that 0.0001 A shows as 100µA, and that 0.002 A shows as 2mA.